The helper that reads cell texts out of a saved Excel XML workbook is private to one test class. The new account-state tests also have to check exported workbooks, so that reading logic should be usable from more than one test class instead of copied.

Right now this test class has a private static Rows(string book). It loads the workbook with XDocument, takes every Row element in the spreadsheet namespace, and returns each row's Cell values as a string array. The print-reestr test uses it to check the files that "Сформировать" writes to the temp folder. The upcoming export-of-checked-rows test for FormState needs exactly the same reading, and it lives in a different class. Copying the helper would leave two parsers that can drift apart.

So I am moving Rows into the shared test helper class as a public static method. That class already holds common helpers such as Descendants and WhenShown, and the tests pull it in with using static, so calls to Rows still compile here without changes. The System.Xml.Linq import moves with it, because nothing else here uses XDocument. The behaviour stays identical: cell values only, with no handling of ss:Index gaps. Existing reestr assertions should pass unchanged, and the new export test will pin down that only checked rows appear.